Freshly constructed configuration objects leave their nested sections, such as Domains, EntityConfiguration and ExcludeProperties, null. Code that builds or fills a list configuration must remember to create each one by hand. I want new instances to be fully usable without extra setup and without risking null reference errors.

Today BusinessEntityListConfiguration sets its string properties to empty strings by default. Its three object-typed properties, Domains, EntityConfiguration and ExcludeProperties, have no initializer, so they start as null. Any caller that reads or writes something like config.Domains.X on a new instance, or on one deserialized from a file that leaves that element out, would probably throw. The simplest fix that matches the file's own pattern is to give each of these properties a property initializer that creates an empty instance, the same way the strings get "". I prefer this to null-checks scattered across consumers or to a constructor, because initializers keep the default next to each declaration. The string defaults are untouched.

The same gap exists in sibling classes: SilverBusinessEntityListConfiguration, SilverBusinessEntityConfiguration, BusinessObjectConfiguration and others. They should get the same treatment so the whole configuration graph can be built from empty objects. That means BusinessEntityConfiguration, BusinessEntityListConfigurationDomains and SilverBusinessEntityListExcludeProperties need public parameterless constructors, which I still have to confirm. A test should create a new BusinessEntityListConfiguration and check that all three properties are non-null. It should also round-trip an instance through the serializer to confirm that the pre-filled sub-objects do not change how the output looks.